When the console starts with no view shown, clicking the job name does nothing useful: it fails instead of opening the units view. The same happens when IZAPI goes away with no view open. Clicking the title should always bring up the units view, and IZAPI ending should leave an empty console alone.

Right now lblJobName_Click, which is also wired to panelTitle and tablePanelUnits, reads ActiveForm.Name without checking for null. That is the case at startup, before any view is loaded, so the click throws instead of loading frmUnits. The IZAPI visibility handler has the same fault in both branches, the invoked one and the direct one: when IZAPI hides it compares ActiveForm.Name to "frmAPI", which throws when nothing is shown. I'm treating "no view" like "another view" in the click handler, so a null ActiveForm loads the units view. In the visibility handler, a null ActiveForm simply isn't frmAPI, so the settings view is not loaded. I'm adding null checks rather than loading a default view at startup, because the test expects View to stay null until the user clicks.

While I'm in this file I'm also tidying up some leaks. The watcher disposes the polled processes on each pass. The unit controls are disposed before the table is cleared. Unit_Paint puts its Pen and SolidBrush in using blocks. The test starts from a fresh MainWindow with View null and calls VisibleIZAPI(false). It checks that View is still null, then clicks lblJobName and expects frmUnits.